Form1 is split across several partial-class files, and some fields are declared in more than one part (Pb1LX, Pb1LY, IO, Qdo, graph, NomProfil, q, jjj, L, among others). Duplicate members in one class stop the project from compiling, and many other fields are never used. Each field the form needs should be declared once, dead fields dropped, and the form's behaviour kept unchanged.

In this part of Form1 I see a long block of private fields: coordinates x1..z4, counters i1, i2, jjj, epu1, the epu and f arrays, PointsVus, section properties such as Poids, IO, Iz and Wply, plus Qdo, graph, NomProfil, Pb1LX, Pb1LY and AideDO. Several of these names are also declared in other parts of the same partial class. For example, the calculation part declares q, jjj, L, IO, graph, NomProfil and Qdo, and the object part declares Pb1LX, Pb1LY and IO. C# does not allow that, so I need one declaration per name. The rest I plan to drop here look unused, but I still need to confirm that for each one.

I don't want to rename the duplicates, because the parts clearly mean to share one piece of state. I keep the declaration that best preserves behaviour. Qdo stays in the part that initializes it to "", so its starting value does not change. XpixOB, YpixOB, PobLX and PobLY stay here and leave the object part. AideDO is still assigned by the accessory code, so I have to check that it stays declared in another part before I remove it here. The key check is that the whole project builds, that no field is left without a declaration, and that the same initial values hold.